The hint-text selection in LoadingAnime wraps a plain integer literal in a needless (int) cast when it calls the random range for string IDs 3201–3242. Remove this redundant cast noise, as part of a wider tidy-up, so the code reads more cleanly without changing behavior.

In LoadingAnime, hint text is picked in two places. One is the init path, guarded by checking that string 3242 exists. The other is the refresh path, guarded by m_bInitText. Both call Oblefen.Random.GetRandomInt(3201, (int)3242), cast the result to uint, and look it up in _GAMEDATA_<uint, _STRINGDATA_>. The literal 3242 is already an int, so the cast does nothing. The first argument has no cast, which makes the two bounds look asymmetric for no reason. I'll drop the cast in both places so the calls are identical and plain.

This matches the same cleanup elsewhere, such as the ternary (int)1001 casts in BankWnd. Behavior must not change. The arguments keep the same values and types, and the compiled call is the same. Whether the upper bound is inclusive depends on GetRandomInt and needs a look, but this edit doesn't affect it. No new test is needed beyond confirming the build is clean.